The project references a namespace called UnitvaldaLor for logging, key codes and UI types, and that namespace does not resolve against the Unity engine. Code such as the asi_contact value-change logging therefore can't build or log. Every reference should point at the real Unity namespace, so the project compiles and the debug messages ("contact value <-" and others) reach the Unity console again.

In asi_contact, four branches detect a change between D.lastvalue___ and D.value___. When they see one they log "contact value <-" with the new value, OR D.pleaseredraw___ with 15 and store the last value. The logging call is fully qualified as UnitvaldaLor.Debug.Log. That name is probably an unwanted rename of UnityEngine, and the other files show the same pattern. Their using directives import UnitvaldaLor, UnitvaldaLor.Events and UnitvaldaLor.UI, and they alias KeyCode and Debug to UnitvaldaLor. Their LogError calls are qualified the same way.

The direct fix is to replace UnitvaldaLor with UnityEngine everywhere. I considered adding a shim namespace named UnitvaldaLor that forwards to Unity. That would hide the wrong name rather than remove it, so I won't. In this file I only change the qualifier. The redraw flags, the value assignments and the message text stay exactly as they are. The other affected files need the same edit in their usings, aliases and qualified calls, and I should search the whole project for any remaining UnitvaldaLor token. The test is simple: the project compiles with no unresolved UnitvaldaLor references, and toggling a contact still prints "contact value <-" followed by its value.